In the count settings dialog, pressing the apply or the check button with no sensor selected crashes. This happens because the sensor list can be empty, in which case Load leaves no selection. Both buttons should do nothing and send nothing when no sensor is selected.

Both countSetButton_Click and checkButton_Click begin by indexing sensorArrayList with sensorComboBox.SelectedIndex to get SensorNo. The existing comment already admits the handler needs a selected sensor, and that Load sets index 0 only when the list is non-empty. With an empty list, SelectedIndex is -1 and the ArrayList indexer throws before any request is built. I'll return early from each handler when SelectedIndex is below 0, so no request is built or sent. I'll also reword the comment to say this. Disabling the buttons in Load is another option, but then the guard would depend on every path that changes the list. A check at the point of use is local and covers both the apply path (rwKind 1) and the check path (rwKind 0).

A test should open the dialog with an empty sensor list and press each button. It should assert that nothing is thrown and that no command goes out. It should also confirm that with one sensor present, both buttons still send for sensor index 0.